After a character is levelled up in the collectables screen, its larger order count ("drwatson_max" goes to 4) is saved, but after restarting and pressing play the character card shows the old order count. The saved value should appear after a restart so that paid upgrades are not lost.

SpriteCharacter reads its maxOrders from Backend only in Awake, using name + "_max" when that key exists. On a restart the characters probably wake before the profile chosen in the menu is loaded. So when GameField.Load runs after play is tapped, the characters keep whatever maxOrders they had, and the upgraded value never reaches them. I'd rather not duplicate the Backend read in a new method. Instead I'll make Awake public and have Load call it on every entry in characters before it rebuilds the board. Load already swaps in the chosen profile's board and customers, so re-reading per-character state belongs there. Whatever else Awake sets up needs a look to be sure running it twice does no harm.

The test unlocks drwatson, gives 200 gems, and does the upgrade through the collectables UI. It asserts drwatson_max is 4, restarts, taps play, reopens collectables, and checks that the drwatson slot shows lvl "2" and ordersleft "4".